The Ogg Vorbis handling in OggAudioFileNet has several misleading names. The helper that locates the Vorbis comment block is spelled "Ofset" instead of "Offset". The loop variable over the page's segment table is called "segonePage", which says nothing about what it holds. The running position is "curOfst", and the recalculated bitrate lives in "originalBitrate" even though it is overwritten with the new value. Please rename these so the code reads for what it does. This is purely a readability cleanup, and bitrate recalculation must behave exactly as it does today.

The comment-block finder is a private static helper in the class. It opens the file and walks Ogg pages. For each page it records a starting offset four bytes back from the current position, skips to the segment count, and reads the segment table. It then loops over each lacing value, reading that many bytes. Once a segment starts with 0x03 it adds lacing values into blockSize and returns the offset and size at the first lacing value below 255. RecalculateBitrate calls this helper, uses only the Size half, subtracts 8, and falls back to 0 on an exception. It then computes a bitrate from FileSize, the comment length and Duration when the milliseconds are positive, and truncates the result into Bitrate.

Nothing here is functionally wrong. The problem is naming. "Ofset" in the method name is a typo. "segonePage" is unclear and hides the fact that it is a single segment's lacing value. "curOfst" is a cramped abbreviation. "originalBitrate" is actively misleading: it starts as the current Bitrate but is usually replaced by the recomputed value before being written back. I'll use FindVorbisCommentBlockOffsetAndSize, segmentLength, offset and bitrate. They describe the values and match the wording the surrounding comments already use.

I am deliberately not touching behavior, even where the code invites it. For example, the offset only advances by segment lengths within a page, which the existing comment acknowledges. A rename-only change is easy to review and carries no risk to tag or bitrate results. Any behavioral fix deserves its own change.

Renaming the method means updating its caller. The method is private, so the only reference should be in this class. The call in RecalculateBitrate is the one I know of, but I'll search the project to be sure nothing else, such as reflection or another partial, refers to the old name. The local renames are confined to their methods. I need to make sure "offset" and "bitrate" don't collide with existing names. "bitrate" differs from the property Bitrate only by case, which is legal in C# and reads clearly enough.

Edge cases are unchanged by construction. Zero lacing values are still skipped, the under-255 terminator still ends the block, and the exception path still yields zero. A zero Duration still keeps the TagLibSharp bitrate, and the cast still truncates. A test should pin the recalculated Bitrate for a known Ogg file before and after the rename. Ideally it also checks that a file with a zero duration keeps its original Bitrate, so any accidental behavioral drift shows up.